Scheduled reports that run every few minutes are being treated as "Hourly", so the relative time window for those runs is computed under the wrong frequency. The minute-based schedule should reach back Schedule.Minutes from the end time, while Hourly stays tied to the hour-based Periodically behaviour. The page label in the report footer should also show the current date and time next to the page number, so printed reports carry a timestamp.

When _scheduled is true, the code sets the date filter to RelativeTime and then switches on _report.Schedule.Frequency to work out StartTime from EndTime. Right now the Hourly case subtracts Schedule.Minutes, which only makes sense for a schedule that repeats every few minutes. The enum probably now separates a minute-interval frequency (IntervalInMinutes) from Hourly, and Hourly runs are really the "every few hours" Periodically kind that uses Schedule.Hours. So I key the minutes branch on IntervalInMinutes rather than Hourly and rewrite the comment to match. A value that falls through to the default still keeps its stored StartTime. I still need to check how Hourly itself lands in the switch, since it might need to share the Periodically branch. I also need to look at the enum definition and anything that saves or reads the frequency so older stored Hourly values still mean what they should.

For the footer, labPage.Text is built from Resources.ReportPageMessage using only tbCurrentPage.Text. I'm adding DateTime.Now as a second format argument, which means the resource string needs a {1} placeholder in every localisation. Otherwise the timestamp won't show. Tests should check that IntervalInMinutes with Minutes = 30 gives EndTime minus 30 minutes, that Daily and Weekly are unchanged, and that the page label includes the time.